The WLAN Power vs Time measurement cannot be started from the measurement host by its container name "Agilent.SA.Measurements.WlanPvT.PvTViewContainer", so its menus cannot be exercised like the other P9 WLAN and WiMAX screens. It should come up in WLAN mode. Its BW filter-type menu should then set the IF filter type, and the Span X-scale keys should follow whichever view is shown.

The host's factory table maps container names to measurement constructors. It already lists the WLAN OFDM, DSSS and WiMAX containers, but it has no entry for the WLAN PvT container, and none in the table that gives each container its mode. The GSM PvT container shares the PvTViewContainer class name, which is probably why it and the WLAN one are keyed by full name. I plan to register "Agilent.SA.Measurements.WlanPvT.PvTViewContainer" to construct WlanPvTMeasurement and give it MeasMode.Wlan. Building the WlanPvT sources in this host also needs alias using directives for MarkerMode, the DrawEngine enum types and IDataObject. Those names probably clash with other namespaces the host pulls in, so I pin each one to its intended type rather than renaming anything.

The tests should pin down two behaviours. First, choosing Flattop under BW then Filter Type sets PVT_IFFilterType to "Flattop" and shows Flattop on the Filter Type key. Second, in a theory over the Burst and Rise && Fall views, Span shows Scale Per Div at 25 us and 1 us respectively. That proves the X-scale keys track the view shown.